The ActiveX wrapper classes in the AxSolsaDex namespace are padded with redundant temporaries. In nearly every value-returning method, the call on this.ocx is stored in a local named retVal and returned on the next line. The same pattern appears across the related wrapper and event files. It adds noise, hides the real shape of each method, and makes the wrappers harder to read and review. I want these methods reduced to their simplest form, returning the component's result directly. Behaviour, signatures, the null-ocx checks and the exceptions they throw must stay exactly as they are.

Each value-returning wrapper in this class has the same shape. GetDesignMode, IsToolBoxVisible, GetShowGrid, AddSimplePathShape, AddShapeByType, AddPolylineShape, AddRectShape, AddDefaultPort, AddEllipseShape and ConnectWithTwoPorts all first check whether this.ocx is null. If it is, they throw System.Windows.Forms.AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Otherwise they call the matching method on ocx, assign the result to a local bool or int named retVal, and return that local. The local does nothing. Nothing reads it except the return statement right after it, and nothing happens between the assignment and the return.

This is a readability problem, not a correctness one. I'll fold each assignment into a direct return of the ocx call. The declared types already match the method return types: bool for the three Get/Is methods and int for the Add* and ConnectWithTwoPorts methods. The compiler therefore sees the same expression type at each return. No implicit conversion is added or lost, and evaluation order is unchanged because there was only ever one expression.

I considered going further. One option is to pull the repeated null check into a shared helper. Another is to rewrite each method as an expression-bodied member with a throw expression. I won't do either here. A helper changes the structure of every method and where the exception is raised. That is a bigger change than the task asks for, and it is harder to check by eye across many near-identical methods. The throw-expression form would also depend on the language version the project targets, which I'd have to confirm. The narrow edit keeps each method's guard and exception text exactly as it is, so reviewers only have to check one line per method.

The edge cases are about preserving behaviour, and there is little room for error. When ocx is null, the method still throws before any call. Exceptions raised inside the ocx call still propagate the same way, because nothing catches them. Void methods such as SetDesignMode, ShowToolBoxWindow, SetShowGrid, MPreparePtAry and ChangeSingleShapeColorProp have no retVal and need no change. Parameter lists such as AddShapeByType's lpszFileName and AddDefaultPort's double scales are passed through untouched.

The same cleanup belongs in the sibling AxGarsaRex wrappers. There the same pattern appears with int, bool, string and short results, and with the GarsaRex.Page and GarsaRex.Window return types from CurrentPage and CurrentWindow. The event provider code has two related bits of noise. One is a cast of tempConnectionPoint to IConnectionPoint, which is redundant if that variable is already declared with that type; I should confirm the declaration before dropping the cast. The other is an explicit "== true" on a delegate Equals call. I'll make those changes alongside this one so the style is consistent. Comments sitting above some of the AxGarsaRex returns describe the returned values and should stay in place.

No new test can observe a difference, since the emitted behaviour is the same. What matters is that existing coverage still passes. Any test around these wrappers should pin down two things: a null ocx yields InvalidActiveXStateException naming the method, and a live control returns exactly the value the component produced. A clean build of the wrapper project is the main check that every return type still lines up.